On the SB050 form, when a row already holds amounts and the user picks a different item in its item box, the row keeps the old tax figures. Its 应纳税额 and 未纳税额 should be worked out again at the new item's rate, and the data row that gets saved should carry the new rate and both amounts. Otherwise the return is saved with tax computed at the wrong rate.

Take a loaded row with item 0301 at rate 0.3, sales 10000 and 200 already paid, then switch it to 0801 at 0.15. The row should show 10000 × 0.15 − 200 = 1300 for both YJDYS and WJDYS. I suspect the change handler on editBoxZSXM in UserControlSB050Row only swaps the rate, or only recomputes when an amount field changes, so the totals stay at the old rate. That still needs a look in the row control itself. The recalculation should run from the item change, reusing the row's existing calculation rather than a second copy of the formula, so the two paths cannot drift apart.

The row has to be exercised as the user sees it, so the test puts it on a Form, shows it, and loads it through LoadZenmetorControl with a saved row and a two-item list. Then it sets the combo value the way the UI would. The environment's folder is ToSend, probably so the row is editable rather than read-only. Following the other tests in this class, the body runs through ProgramFolder.Run, and it reuses the class's Items and Field helpers to build the item list and reach the private combo.

The test should pin down three things: YJDYS and WJDYS on the control both read 1300 after the switch, and the DataRow carries SL "0.15" with YJDYS and WJDYS as "1300.00". Checking the data row matters because the saved return is what counts, and it fixes the two-decimal formatting. The 200 already paid has to be subtracted again after the switch, not dropped.